The script command classes have a three-argument constructor and CreateNew override. In both, the last parameter, of type wf with default wf.wfNormal, is named just "a". That name says nothing about what the value means, and it shows up in signatures and tooling. The parameter should be named "Kind" across all the script command classes, so the API reads clearly and stays consistent.

TscrWriteText has a constructor taking AOwner, an int Dummy defaulting to 0, and a wf value defaulting to wf.wfNormal. It passes all three straight to the base constructor. Its CreateNew override has the same signature and returns a new TscrWriteText built from those arguments. The wf parameter is called "a" in both places, which hides that it selects the kind of object being created. The sibling classes TscrLocalFiles, TscrLabel, TscrReadText, TscrGoToLabel, TscrGetIniFile and TscrMathematics share this exact shape, so I rename the parameter to Kind in all of them together rather than in one file.

The rename is purely a matter of names. Types, the DefaultParameterValue attributes, the In attribute and the forwarding to base stay the same, so positional callers are unaffected. Callers that pass the argument by name would need updating, so that needs a search. The base class declaration of CreateNew probably should use Kind too, so overrides match it. Other classes with the same pattern still need a look. A test should build each class through CreateNew with a non-default wf and check the value reaches the base, and check that omitting it still yields wf.wfNormal.